In the ocean send form, clicking a grid row with no order date, departure time or warehouse in/out dates, right after clicking a dated row, leaves the earlier row's dates in the pickers. Editing a field such as the entrust box then writes those stale dates into the undated row. The pickers should show empty and the row should stay undated. The air send form has the same problem. Separately, picking a warehouse firm overwrites the client's fax box, and it should leave that fax alone.

In dgvBase9_CellClick each date (s_getorderdate, s_offtime, s_wareindate, s_wareoutdate) is copied into its picker only when the cell text is not empty. Otherwise the control keeps whatever it showed before, which is usually the previous row's date. Edit handlers like s_entrust_Leave probably push the editor values back into the current row, and that is how the stale dates land in a row that had none. The fix is to give each of these conditionals an else branch that sets the picker's Text to "". I will not drop the guard and assign the cell text directly, because keeping the guard makes the empty case explicit. I still need to check that the picker controls accept empty Text without throwing or falling back to today's date. Ports keep their current handling, and I will not touch them here.

The same pattern exists in the air send form's CellClick for s_getorderdate, s_wareindate and s_wareoutdate, so it gets the same branches, and I update the comments in both forms to match. For the warehouse lookup, the code writes the looked-up fax into s_fax, which is the client's fax box. The warehouse block has no fax field of its own, so that assignment should go and the doc comment should say the client's fax is left as it is.

For tests: insert one dated row and one undated row with the same serial number. Click row 0, then row 1, trigger an edit, and assert that all four date cells in row 1 are empty. The air form test does the same with its three dates, but clicks only row 1 before editing s_carname. For the fax, set s_fax to "999", run btnsendware_Click, and check that s_warefirm becomes "cust" while s_fax stays "999".